The server-update retry ceiling of 20 attempts is hard-coded in several places: the snapshot and inspection repository queries, the message queries, and the Android message adapter. The seven-day message history window is also repeated as a literal. Changing either limit today means finding every copy. Each should be defined once and shared, so these call sites can't drift apart.

In this repository, the queries returning LogbookSnapshotModel and InspectionDetails rows by status both filter with AttemptsAtUpdatingServer <= 20. The inspection query's comment says it uses the same ceiling as the snapshot query. The message repository uses the same literal. The Android adapter compares against 20 with both < and >. The message manager builds the seven-day window with new TimeSpan(7, 0, 0, 0) in two places. I'm adding a shared constant in MelreNex.Core.Shared. I'm choosing that over a per-repository field because the adapter and the manager need the same numbers and already reference that namespace tree. Each file using the constant needs the using directive. For the history window I use TimeSpan.FromDays, so the constant reads as a day count.

I'm keeping every comparison operator exactly as it is, so behaviour is unchanged. The repository keeps <=, GetPendingMessages keeps <, and the warning checks keep >. A test should confirm that a record with exactly the limit is still returned by the status queries and one past the limit is not.